The object teardown routine in the gt* classes goes by short, unclear names (nw, oh, oc) that say nothing about what they do, and different types call it differently. One descriptive name should be used everywhere, with no change in behaviour, so the release-and-destroy code reads plainly.

In gtAssignment, each of the three constructors wraps m_init in try/finally and calls nw() when bExTmp is still false, so a half-built object is torn down. Destroy() calls GC.SuppressFinalize(this) and then nw(). Other classes follow the same pattern. Elsewhere, reference-counted members are disposed through oh() on strings and oc() on events once ReleaseObject() returns 0. The names are unclear, and comments in gtArrayList and gtNmeaSentence have to explain them. My plan is one descriptive name on gtObject, used at every call site, rather than thin aliases that would leave two names in use.

This is a pure rename, so the order of operations must not change. The finally-block guard, SuppressFinalize before teardown, and the HasShutdownStarted checks all stay as they are. I still need to confirm that oh and oc really are the same teardown as nw, or overrides of it, before I merge them, and update comments that name the old methods. Every gt* class and its comments need the same sweep. A test should pin down three things: construction that throws still triggers teardown, Destroy() still disposes the object, and nothing still refers to the old names.